The Mount Hub Pro focuser driver has some clumsy numeric typing. The USB vendor and product IDs are declared as long and then cast down to int when the hub is enumerated. The preset focus-speed buttons wrap integer literals in redundant int casts. The saved heater slider positions are converted to an integer twice before being assigned. None of this changes what the driver does, but it makes the code harder to read and hides the real types involved. I'd like this noise removed and the behaviour kept exactly as it is now.

Today the class declares VendorID as 0x4D8 and ProductID as 0xF539, both typed long. The only use in the lines I'm changing is the call to HIDLibrary.HidDevices.Enumerate, which gets each one cast to int. Both values are small hex constants that fit easily in an int. So the long type only forces a cast at the call site and suggests the IDs need a wider range, which they don't. Declaring them as int lets the Enumerate call take them directly. Nothing in the hunks I'm touching needs them to be long. Still, I should search the rest of the file for other uses of VendorID and ProductID, in case one of them relies on long arithmetic or a long overload.

The preset speed handlers (focus25_Click, focus50_Click, focus75_Click, focus100_Click, and the zero-speed handler before them) call Conversions.ToString((int)25) and similar. The literals are already int, so the casts are noise. Dropping them keeps the int overload of Conversions.ToString. The text written to txtFSpeed stays "0", "25", "50", "75" and "100". The TrackBar1.Value assignments stay as they are: 100, 75, 50, 25, 0, matching the reversed slider the comment describes.

In the settings-loading code, TrackBar3, TrackBar4 and TrackBar5 get their values from System.Convert.ToInt32(Conversions.ToInteger(...)). Conversions.ToInteger already returns an int, so the outer Convert.ToInt32 does nothing. I'll assign the Conversions.ToInteger result directly.

The Versioned.IsNumeric guards stay, and the nearby comment about values outside 0..100 making the TrackBar assignment throw remains true afterwards. I'm not adding range clamping here: this is a pure cleanup. Any change to how out-of-range values are handled would belong in a separate task, and I don't want it mixed in with a no-behaviour-change edit.

I considered an alternative: keep long and switch the Enumerate call to a long overload, if HIDLibrary has one. That would mean relying on a library signature I haven't checked. Narrowing the constants matches the int parameters the existing casts already target, so it is simpler.

On edge cases: 0xF539 is 62777, well below int.MaxValue, so nothing can overflow or become negative. Conversions.ToInteger still throws for non-numeric strings, but the IsNumeric check already prevents that path, as before.

For tests, behaviour should be identical. Enumerate should receive the same vendor and product values, so a connected hub is still found and the "No Mount Hub Pro Detected." message still shows when none is attached. Each preset button should set the same TrackBar1 value and speed text as before. Stored numeric H2/H3/H4 settings should still load into the three heater sliders and their text boxes. A quick manual run against a hub, plus a settings reload, should confirm this.